When a clan table settings template is loaded, its stored user access rule appears in the access rule selector as if it were an ordinary entry. Template-loaded entries should be told apart from other entries so the view can treat that single stored rule differently.

When a template is applied, the code builds one AccessRuleItemViewModel from template.UserAccessRuleId and template.UserAccessRuleName. It makes that item the only entry in AccessRuleViewModel.Items and selects it. The item is built with only an id and a name. The view model therefore cannot tell it apart from entries built elsewhere, probably from a full list of access rules. Any behaviour that hangs off that difference has nothing to go on.

I plan to give AccessRuleItemViewModel a required boolean in its constructor and pass false at this call site. Making it required, rather than an optional argument with a default, makes every other construction site choose a value explicitly instead of silently picking one up. Those other call sites still need a look to pass the right value. A test should load a template and check that the single selected item carries false while keeping the template's id and name.